One of the XHTML content builders accepts inline children only up to form fields like select and textarea. It cannot take label, button, ruby, ins, del, script or noscript, either singly or as a sequence, although XHTML allows them in that position. Markup that uses them cannot be built through the typed API. The builder should accept all of these the same way it accepts its other inline children.

Right now this nested content class has a run of Add overloads, each in a pair. The single-element form forwards to AddLinkedNodeOptional, and the IEnumerable form forwards to AddElementList. The run stops at textarea, so the rest of the inline group has no overload at all: label, button, Ruby, Insertion, Deletion, script and noscript. I don't want a separate mechanism for these. I'll extend the same pairs in the same style, so the new children behave exactly like the existing ones and keep their call order in the linked node sequence.

For ruby, callers pass the finished Ruby. The Ruby stage constructors are internal, so the stages are not something a caller adds directly. I'm also adding a using alias that binds Element to TalnoTec.Xml.Linked.Element, so the short name resolves unambiguously in this file. I still need to check whether this class, or a partial of it, has indexers that forward to Add, because those would need matching entries for the new types. Tests should add each new element alone and as a sequence, mix them with the existing ones such as select and textarea, and confirm the serialized order. They should also check that AddLinkedNodeOptional handles a null single argument the same way it already does for the other overloads.